A price promotion for N pieces groups sale lines incorrectly. Once the first group reaches its target quantity, every later line ends up alone in its own group. The wanted behaviour is that lines are grouped N by N, so that each full group gets the promo price and can win against competing discounts.

In the validator, the price-cluster branch takes the target quantity from prezzo.QtaMinimoTarget, treating zero as one. It opens a new ClusterValue when qtatemp reaches that target, then adds the line and increases qtatemp. The problem is that qtatemp is never reset. After the first cluster fills, the check holds for every following line, so each line gets a singleton cluster. The existing comment even admits this. The fix is to set qtatemp back to zero when a new cluster opens, so the count is per cluster rather than cumulative. I also update the comment. I keep the threshold check the same and do not rewrite the loop.

For the test, I use a two-piece price of 1.00 over A and B, and a competing 80% discount on B. The sale is four lines of 2.00: A, A, B, A. With the fix, lines 3 and 4 form one group worth 2.00, which beats B's 1.60 discount. Every line should then carry P1. The test runs on both engines.